On the return-sum (expense check) page of the POS terminal, the amount the cashier types is ignored when the expense check is sent. The receipt goes out with no goods row and no payment. The fiscal return document should carry the entered sum and record it as paid back in cash, so the return is booked correctly.

Right now the page shows the mask and calls `_EnvrService.SendExpenseCheck` with the callback, `POSTerminalService.NextLocalNum`, and a null `List<ROW>` and null payment dictionary. The comment even admits the entered sum isn't part of the request. So whatever is in `sumField` never reaches the server document. The fix is to build one `ROW` from the field, with `AMOUNT` "1" and `PRICE` and `COST` set to the text. I pass that as a one-item list, plus a payment dictionary keyed "ГОТІВКА" whose value is `row._COST`. `_COST` is probably the parsed double behind `COST`. I'll check how it handles a comma or an empty field before relying on it. I keep the callback and the off-main-thread structure as they are and only update the comment.

A test should open the page on an open shift and check the "== Повернення товару ==" header. It should type 45.50 and tap "Готово", then expect a "[row] Повернення товару" line. The last server XML should then contain DOCSUBTYPE 1 and TOTALSUM 45.50.